The share manager picks its overseas share text from a table keyed by bare numbers such as 10, 23 and 36, and every lookup casts the current language to an integer to match them. Nobody can tell which language each entry belongs to without checking the enum. The share-sheet callbacks also report success with a literal 0. Please make the table keyed by the language itself and have the callbacks report a named success value, with no change in behaviour. This matters because the next person who adds or edits a language could easily attach text to the wrong one.

Right now `SHARE_TXT_OVER_SEA` is a `Dictionary<int, string>` with seven entries keyed 10, 23, 36, 40, 41, 30 and 34. Both share paths in `shareManager` build the message the same way. If `ValsaraLangManager.language` is not Japanese, they check `ContainsKey((int)ValsaraLangManager.language)`, append the matching text, and otherwise append the entry at `(int)SystemLanguage.English`. So the table only works if those literals equal the underlying values of the `SystemLanguage` members they stand for. The reader has to take that on faith, and the compiler cannot check it.

The problem is readability and fragility, not a visible bug. The strings themselves say which language each entry is for: English, Korean, Thai, the two Chinese variants, Russian and Spanish. I will change the key type to `SystemLanguage` and write the keys as those enum members. The lookups then pass `ValsaraLangManager.language` directly, and the fallback becomes `SHARE_TXT_OVER_SEA[SystemLanguage.English]`. I considered keeping the int table and adding a comment next to each number, or replacing the dictionary with a switch. Comments can drift from the numbers, and a switch would spread the fallback logic across cases. The enum-keyed dictionary keeps the existing shape and the same `ContainsKey` and indexer calls, and drops every cast.

Behaviour should not move. The Japanese check stays as it is. Any language not in the table still falls back to English. Each key should resolve to the same entry as before, as long as the old literals really were the enum values. That is the one assumption to confirm: I will compare each old number against the member I am replacing it with. If one did not match, the old table silently sent that language to the English text, and the new keys would change what it shows. The English fallback must stay a key in the table, or the indexer throws. The Traditional Chinese string differs from the Simplified one only by a full-width space, and I am leaving the text untouched.

The second smell is `new social.Success(0)` inside both `NPBinding.Sharing.ShowView` callbacks. The 0 says nothing about its meaning. I will write it as `(int)social.SuccessType.GLOBAL_POST_SUCCESSS`, and the same literal in the `social` namespace's post callback gets the same treatment so all callers agree. Whatever code reads the result probably compares against the raw number. So that member's underlying value needs to be 0, or the receivers need a look. The spelling of the member name is unusual, but callers have to use it as declared.

Alongside this there is a small tidy in `ScreenshotMaker.Create`. It returns `AddComponent` directly instead of going through two temporaries. It behaves the same and does not touch the share flow.

A test should pin down the following. Each of the seven languages yields its own string. A language absent from the table, for example German, yields the English text. Japanese skips the overseas text entirely. For the callbacks, a test should invoke the share-result handler and assert that the `Result` passed to the callback carries a success code equal to the previous 0. That proves the named constant is a pure rename.